The model constructors assign default and mapped values through explicit numeric casts, such as `(short) 0` on fields like byZona, byVendedor and byContacto_Preferencial, that the compiler already handles implicitly. This clutter hides intent and draws redundant-cast warnings. The constructor should read cleanly without any change in behaviour.

In this constructor, byZona, bySubZona, byVendedor and byContacto_Preferencial are set to `(short) 0`. A constant 0 converts implicitly to short, and to any wider integer type the fields might have, so the cast adds nothing. It is probably a leftover style that nobody trimmed. Dropping it leaves the assigned value and the field type exactly as they are. I only drop the cast. I don't change the fields' declared types, because that would ripple into other code.

The same noise runs through sibling models, and I clean those in the same pass: `(int)1`, `(int?)null` in a conditional, and `(decimal)` on int fields or values that are probably already decimal. Those spots need care. An int-to-decimal conversion is implicit and exact, and target-typed conditionals accept a bare null. But any double-to-decimal or float cast must stay, and those are left alone. A test should confirm that a freshly built model still holds zero in each of these fields.